The history overview page keeps its view model in a field called `viewModel2`. There is only one view model on the page, so the "2" suggests a second one exists or that an older one was left behind, and that confuses anyone reading or maintaining the page. I'd like the field to have a plain name that matches the one-view-model pattern used elsewhere. The page must behave exactly as it does now: loading history, building the vote chart, and the edit and delete context actions should all be unchanged.

The page holds an `OverviewPageVM` in a private field named `viewModel2`. The constructor creates it from `PoolHistoryDatabase.Instance` and binds `nativeListView.ItemsSource` to its `HistoryCollection`. The load routine clears that collection and refills it from `poolHistoryDb.GetPoolHistory()`, calling `ErrorHandling.ProcessResponce` for each entry. The selection handler passes the view model into `votes.BuildVoteChart`. The edit and delete handlers look up the tapped item's index in `HistoryCollection`, put its `PoolHistoryName` into the confirmation prompt, and the delete handler also removes the item at that index before deleting it from the database. So the field is used for binding, loading, charting and mutation, but there is only one of it.

The problem is the name, not the behaviour. With no `viewModel1` or plain `viewModel` in the class, the suffix tells the reader nothing and hints at a duplicate that doesn't exist. I'll rename it to `viewModel`. That name is free here: the field list holds `app`, `poolHistoryDb`, `viewModel2` and `barSource`.

I considered two alternatives. One is a more descriptive name such as `overviewViewModel`. It's longer and gives no extra clarity, since the type already says what it is. The other is making the view model the page's `BindingContext`. The constructor currently sets `BindingContext = this`, and the XAML probably binds against page members, so changing that would alter binding behaviour and goes beyond a naming cleanup. I'll keep `BindingContext` as it is and change only the identifier.

Since the field is private, every reference sits in this class: the declaration, the constructor assignment, the `ItemsSource` binding, the clear and add in the load loop, the `BuildVoteChart` argument, and the `IndexOf`, indexer and `RemoveAt` uses in the edit and delete handlers. All of them have to move together or the class won't compile, so the compiler catches anything I miss. It's still worth checking whether any XAML binding path or `x:Name` refers to `viewModel2` by string. Such a reference would fail silently at runtime rather than at compile time. That's unlikely for a private field, since the XAML would have to reach it through the page as binding context. I also won't touch the misspellings I notice (`boonus`, `ProcessResponce`), because they belong to XAML names or other classes.

Nothing about ordering, null handling or collection mutation changes, so no edge cases are introduced. There is one existing quirk: the delete handler removes from the collection before awaiting the database delete, so a failed delete leaves the list out of sync. The rename leaves that exactly as it is. For verification, a build must succeed with no remaining `viewModel2` references. A quick UI check should confirm the list still populates when the page appears, selecting an entry still draws the vote chart and labels, and the edit and delete prompts still show the right pool name, with delete removing the row.